The Silverlight service helper's list-item fetching misbehaves in two ways. If the same helper fetches a second time, the new results are added on top of the old ones, so callers see duplicated items. If the SharePoint call fails, for example when the list name doesn't exist, the completion handler throws on the missing result. Subscribers never learn what went wrong. Each fetch should leave only its own items. A failed fetch should leave no items, and its completion event should still fire and carry the error.

Right now `lc_GetListItemsCompleted` reads `e.Result` without checking anything first. It takes the first child element as the rows and appends one loaded `T` per row to `items`, and nothing ever clears that collection. A new `ListsSoapClient` is made per call, but the collection is shared, so a second fetch stacks its rows onto the first. On a faulted or cancelled call, reading `Result` throws, so `OnFetchListItemsCompleted` is never reached and waiters hang. Even on success, the event is raised with `EventArgs.Empty`, which tells subscribers nothing.

I'll clear `items` at the top of the completion handler. I'll only parse rows when `e.Error` is null and the call isn't cancelled, and then forward `e` itself to `OnFetchListItemsCompleted`. The event stays typed as a plain `EventHandler`, so existing subscribers compile unchanged. Those who care can cast to `AsyncCompletedEventArgs` to get `Error`. Clearing at completion rather than at request time keeps the old items visible until the new ones arrive. The event is still raised only after all rows are loaded. The empty-result throw on indexing the first child is a separate issue I'm not touching. I'll also update the comment near the client creation, which currently describes the append behaviour.

Tests: the existing fetch test should fetch twice and check the IDs are still exactly 3, 4, 1. It needs an `AutoResetEvent` so the second wait really waits for the second completion. A new test should point at a nonexistent list name. It should assert that the completion fires, that its args are `AsyncCompletedEventArgs` whose `Error` is a `FaultException`, and that `FetchListItems()` is empty.